The data-source process channel tests only check the happy path: a process asks the modeller for its table dependencies and gets a populated answer. Nothing covers what the process sees when the modeller side fails. If the host context has no tables and columns, the modeller raises a failure. The process should get that failure back as the modeller's exception, with its original type and message intact, and not as an opaque broken call. This needs a test so that error propagation across the channel cannot silently regress.

Right now the test class holds one fact. It builds a schema dependencies proxy from a mocked IDataSourceHostProxyContext and opens the modeller's channel through DataSourceWampChannelStarter. That channel registers the proxy as a callee with the capability and callee registration interceptors. The test then opens a second channel with the consumer token as the process and calls GetTableDependencies through a callee proxy. All of the wiring sits inline in that single test method.

What I want to pin down is the failure path. When the context returns null from GetTablesAndColumns, the modeller side probably throws NoTablesAndColumnsException. I need to know that the process receives it as a serialized remote exception carrying the original type and message, because the real callers depend on that to show a meaningful error. Without a test, a change in the interceptors or the serializer could turn this into a generic WAMP error and nobody would notice.

A second test needs exactly the same modeller and process setup. So I'll lift both halves into private static helpers: OpenModellerChannel takes the router and a context and returns the IDisposableReconnectingChannel task, and ProcessProxy opens the consumer channel and hands back the ISchemaDependenciesProxy. The first test shrinks to its arrangement and assertions. Its behaviour stays the same: same tokens, same retry configuration (give up after one attempt on any Exception), same registration interceptors, same Within timeouts. The comment explaining how RemoteDataSourceConnectionFactory opens the modeller side moves onto the helper, where it now applies. I'd rather do this than duplicate about ten lines of channel wiring, since a copy could drift from how the factory really opens the channel.

For the new test, the context is Mock.Of<IDataSourceHostProxyContext> with GetTablesAndColumns returning null. I'll make the call through DeserializingExceptionHandler.HandleWampCall rather than call the proxy directly. That handler is what turns the raw WAMP error into a PelvazoWampException with inner remote exceptions, so it's the layer whose output matters. Asserting on a raw WAMP exception would tie the test to transport details.

The assertions take the first of GetInnerExceptions(), which is why I need System.Linq. They check that OriginalTypeFullName equals typeof(NoTablesAndColumnsException).FullName. They also check that OriginalMessage equals the message of a freshly constructed NoTablesAndColumnsException, so the test doesn't hard-code the text. This assumes the exception has a parameterless constructor whose message matches what the modeller throws. That's probably true, but I should confirm it where the proxy throws. I also need to confirm that the proxy really does throw this exception type for a null result and doesn't fail with something like a NullReferenceException. If it doesn't, that's exactly what this test would expose.

Edge cases: the exception handler might wrap several inner exceptions. Taking the first is enough because only one remote failure is expected. The channels are disposed through await using on the modeller and the RouterFixture's using. The process channel stays undisposed, as it was in the original test, and presumably goes away with the router. Wrapping the handler call in Within keeps a hung call from stalling the suite.